Closing the web event popup on top of another popup also knocks the popup underneath off the popup stack, so the lower popup loses its place. Closing the web event popup should remove only itself and leave the other popups on the stack.

Today `onClose` in `CPopUpWebEvent` hides the object. Then, when the stack is non-empty and `isIgnoreDepth` is false, it pops `CPopupManager.Instance.popupStack` and turns off `goAlpha` if the stack is now empty. The close path through `CloseCoroutine` has already taken this popup off the stack before `onClose` runs. So this second `Pop` removes whatever sits beneath it, usually another popup. That is a double pop, and the fix is to stop popping here rather than to add more guards around it. The `Count > 0` check only existed to protect that `Pop`, so it goes too. The `isIgnoreDepth` gate and the "hide the dim overlay once the stack is empty" check stay, followed by the lobby refresh and self-destroy.

A test should open a message popup in the lobby and record the stack count. It should then add a `CPopUpWebEvent` and close it. After the frames run, the count should equal the recorded value and `Peek` should still return the message popup. I also want to check whether other popups' `onClose` overrides make the same extra pop.